The words scene class is hard to read because its naming is inconsistent and often wrong. Misspelled identifiers include ImageToched, finded and fleeldLetters. Locals use the underscore prefix that the class otherwise reserves for fields. The list holding picture positions is called buttonsPoints even though it positions images. There are also leftover oddities: a pointless "+ 0" in a position, a redundant delegate cast, and an assignment inside a return. I want these cleaned up so the class reads clearly. The game's behaviour must stay exactly the same, because the change only serves maintainability.

This is a readability pass over WordsScene with no intended change in behaviour. Several names in the class mislead the reader. The field buttonsPoints holds the four positions where the ImageSprite pictures are placed, one at each corner of a grid offset by offsetPoint. Nothing in it relates to buttons, so I'm renaming it to imagePoints. The touch handler ImageToched, the list finded in the hint logic, and the counter fleeldLetters in CheckWord are all misspellings. I'm correcting them to ImageTouched, found and filledLetters.

The second problem is the underscore convention. The class marks fields with a leading underscore, as in _bgSprite, _images, _letterButtons and _helpButtons. Some locals borrow the prefix anyway: _bgColor in InitBackground, and _helpButton and _letter inside the letter-grid loop. That makes them look like fields, which is confusing right next to real fields such as _helpButtons and _letterButtons. I'm renaming them to bgColor, helpButton and letterButton. In the static scene factory, a local named Layer is PascalCase and shadows nothing useful, so it becomes layer. In node(), the local t also becomes layer.

A few constructs are just noise. The congratulation label sits at a y of "300 + 0", which I'm writing as 300. In node(), the failure path returns "t = null", an assignment whose only effect is the null result. A plain "return null" says the same thing. The daily bonus action wraps its lambda in an explicit (SEL_CallFunc) cast. I plan to pass the lambda straight to CCCallFunc.actionWithTarget and let the compiler convert it to the delegate type. That depends on actionWithTarget's parameter being a delegate type the lambda can convert to without ambiguity. If an overload is ambiguous, the cast has to stay, so I'll confirm it compiles.

I'm deliberately not renaming other questionable names such as AppendDialyBonus or UpdateButtonCoint. Those are called from outside this method and probably defined in other classes. Renaming them would spread the change beyond this one file, and I want this pass contained. The same goes for public members. Everything I'm renaming is private, a local, or a private handler, so no other code can depend on these names.

The edge cases are about renames that could slip. Every reference has to move together. ImageTouched is subscribed through image.Touched when the images are built, so the method and its subscription must match or the build fails. The found list appears in the Contains check, in the Add, and in the final loop that hides non-matching letters. filledLetters is used in the increment and in both comparisons against _levelWord.Length. The compiler will catch any missed reference for these names. A missed rename on the Layer local is caught the same way. The loop bound changes from buttonsPoints.Count to imagePoints.Count, and since that is the same list it still covers all four entries and pairs each with anchorpoints[i].

No new tests are needed for behaviour, because none changes. If the project has tests, they should still show the same three things as before. The four images land at the same positions with the same anchors. Touching an image still reaches the handler. CheckWord still calls Win or Fail under the same conditions. A successful build plus one quick manual run of a level, including the hint button and the daily-bonus delay, would confirm that the cast removal and renames are purely cosmetic.